The unit-of-measure business class is out of step with the rest of the business layer. It still gets its own instance through the singleton helper in the business namespace, and it still calls the older unit-of-measure data-access classes. Sibling classes such as TiposCompra, Eventos and Asociaciones are being moved to the shared singleton helper and to the newer data-access classes. This class should follow them without changing what any of its methods return or throw. That keeps the layer consistent and lets it build once the old helper and data classes go away.

Right now `UnidadesMedida.Get()` returns `Ixmezo.Negocio.Singleton<UnidadesMedida>.Instancia`. Every query and write method reaches the data layer through `Ixmezo.Datos.Sistema.UnidadesMedida.Get()`. The affected methods are ConsultarUnidadesBasicas, ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, Consultar, ConsultarPorUnidadBasica, CodigoSugerido, Agregar, Modificar and Eliminar. Each call sits inside a try/catch. The writes sit between `Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion` and `ConfirmarTransaccion`, and according to the comment any exception skips the confirm and is rethrown as a NegocioException.

The reason for the work is alignment. The sibling business classes are switching to a singleton helper at the `Ixmezo` root and to data classes under `Ixmezo.Datos.Async`. TiposCompra, Eventos and Asociaciones already read that way. If this class keeps pointing at the old locations, it either stops compiling once those are retired or it quietly uses a different data path from its neighbours.

I'm keeping the existing fully qualified style and only retargeting the names. I'm not adding a using alias or a forwarding shim in the old namespaces. Every data-layer call in the file already writes out full paths, and the sibling classes are changing the same way, so a reader can compare them line for line. A shim would leave two routes to the same data and hide which one is meant.

I'm leaving the transaction calls alone. `Ixmezo.Datos.BaseDatos` stays where it is, and so do the transaction and permission constants and the exception wrapping. For that to still work, the new data classes must take part in the same transaction that BaseDatos opens. Otherwise Agregar, Modificar and Eliminar would commit outside the confirm/rollback boundary. That still needs a look in the data layer.

The new classes must also keep exactly the member names and return types these methods depend on. CodigoSugerido is assigned straight to an `int` and then padded. The comment gives the padding as at least three digits: 7 becomes "007", 42 becomes "042", and 1000 or more keeps all its digits. The Consultar variants are returned directly. Modificar is passed `unidadMedida[0]` from a list. Despite the namespace name, the call sites don't await anything, so I expect synchronous-looking signatures; I'll confirm that when I compile.

Beyond this file, the remaining business classes need the same retargeting, and so do any callers still using `Ixmezo.Negocio.Singleton`. Once nothing references the old singleton or the old data classes, they can probably be removed, but only after a search confirms that.

Tests should pin down several things. `Get()` should return the same instance on repeated calls. Each query should return what the data layer returns. CodigoSugerido should keep the padding rule above. A failure inside Agregar, Modificar or Eliminar should surface as a NegocioException without confirming the transaction. A successful write should be visible to a following Consultar, which shows the new data classes share the transaction context.